The MasterDataTransfer opcode classes each hard-code the subsystem and layer numbers 9 and 12 in their own factory method. These should come from one named shared source, so the values cannot drift between modules and readers can see what each number means. Every existing opcode must keep its current value.

Each opcode module in this namespace builds codes through a private `Create` helper. In CompanyAndStructureMasterDataTransferManagerModule that call is `new OPCode(OPDomain.OnPremise, 9, 12, (int) MODULE, code, tags)`. The same 9 and 12 literals appear in the GuidAssign, MasterDataTransferManager, component and AppComponents modules. If one copy is edited by mistake, the codes of that module silently stop matching the rest. The bare numbers also don't say which one is the subsystem and which is the layer.

I'll have every `Create` pass `OPSubsystem` and `OPLayer` in place of the literals. These are probably defined once on `OPCodeHierarchy` or a shared spot, which still needs a look. I'm not merging everything into one common factory, because the domain differs between modules (OnPremise, COMPONENT, AppComponents), so each class keeps its own helper. The two names must resolve to exactly 9 and 12. Several comments spell out tuples such as (AppComponents, 9, 12, 9, 2, None), and logs depend on those values. A test should pin a few concrete codes per domain, for example SaveOutboundTypeToDms and ExecuteAssignGuid, to their current tuples.